The pending-destinations query screen on the collector is not limited to the operator's warehouse, so operators can see destinations with pending pallets from other warehouses. It should open already filtered to the logged-in user's deposit, because other warehouses' work is noise for the operator.

Right now frmConsultaDestinoPendente only calls InitializeComponent in its constructor. It does not override criarInstanciaConsulta, so probably the base collector consult builds a default ConsultaDestinoPendente with no deposit filter. The sibling screens for destination items, outbound loads and ERP movements are getting the same treatment. The fix is to override criarInstanciaConsulta, create the ConsultaDestinoPendente and set CdDeposito.Valor from UsuarioLogado.Value.Deposito.Codigo.Value before returning it. I could filter in the grid or in the SQL, but the consult object is where the other screens set their defaults, so that keeps them consistent.

The using of the PelneVex.Controller.MWMS namespace becomes a static using of the MWMS class, matching frmConsultaDestinoItensPendentes. I still need to check that nothing in this file depended on it being a namespace import. UsuarioLogado must have a deposit set, or Codigo.Value will fail. A test should confirm the consult opens with CdDeposito equal to the operator's deposit.